The fever-combo code in PazzleFeverCombo uses names that confuse readers. In CheckComboActiveBlock the block root is called `bloot`. In EntryPattern a flag named `nomatch` is set to true when a match is found, so `if (!nomatch)` reads backwards. I want these local names to say what they hold, so the chain-reset logic is easy to follow. Behaviour must not change.

In EntryPattern the loop walks over every active combo in `m_list`. It sets the flag to true whenever a pattern entry equals `chara_type`, and `break` only leaves the inner loop. Afterwards `if (!nomatch)` calls ResetChain and SetupCharaSprite(false). So the flag actually means "some active combo contains this type", which is the opposite of what its name says. Renaming it to `match` makes `if (!match)` read correctly as "no combo contains the type, so reset". The existing comment already describes the flag that way. I am only renaming, not inverting the logic: flipping the value and the test would carry the same meaning but touch more lines and add risk. In CheckComboActiveBlock, `bloot` becomes `block_root`, a name that matches its type, PazzleBlockRoot. Both are local variables, so nothing outside these methods depends on them.

The same cleanup goes through other files too. Examples are `go` in SceneGameResult, the reused `home` loop variable in PazzleSkill, and `stx_l`/`sty_l` there. Since the rename changes nothing observable, a test should pin down two things. First, that EntryPattern still resets the chain when no active pattern contains the type. Second, that it does not reset when at least one pattern does.